The data managers' lookup method is called GetElementByIndex, but every caller passes an element ID: the ID fetched from a table row, a user's or zone's ID, a register number, or the fixed partition numbers 1 and 2. Nobody passes a list position. The name misleads readers into thinking position matters, which invites bugs whenever IDs and positions differ. The method should be named GetElementByID so that it says what it does, and every caller in the UI, data layer and tests should use that name. Lookup behaviour should stay as it is.

In this zone table, FindZoneFromRow, GetZoneData, both change handlers and the template-naming path all call FetchIDFromRow and pass the resulting ushort to dataManager.GetElementByIndex. Elsewhere the pattern is the same: UpdateUser passes user.ID, HandleParameterChange passes msg.Register, and the Partition1 and Partition2 getters pass 1 and 2. Comments at several call sites already say the result is null when no element matches the row's ID. So the method is an ID lookup. Only its name suggests a position, and someone reading GetZoneData could reasonably "fix" it to pass a row offset.

The code suggests two ways to handle this. One is to keep the old name as a forwarding alias. The other is to rename the method outright and update every call. I'm going with the outright rename. A leftover alias would keep the misleading name available, and the callers span UI controls, managers, templates, elements and tests anyway, so the rename touches all of them either way. The declaration on the base manager also has to change, and I still need to check for any overrides or reflection-based uses by name. I'm not changing lookup semantics. Casts such as (ZoneElement) and the null checks that follow stay as they are.

The edge cases are the ones the callers already handle: ID 0 for the header row, and IDs with no element, which return null. The partition getters fall back when the lookup gives null. Tests should switch to the new name. The client test expecting "Velho" at ID 4, the event ContactIDCode value set at ID 6 and the ContactIDCode checks at ev.ID should stay meaningful. I'd also add a case where IDs are not contiguous with list positions, so that lookup by ID is pinned to the ID and not to the position.